In the fixed-asset list form, the group drop-down lists every group, but choosing one does not change the results. The grid still shows assets from all groups. Users should be able to narrow the list to one group, combined with the existing search text and status filters. "Sve grupe" should keep showing everything.

Right now `_cmbGrupa` holds only "Sve grupe" and the `Naziv` strings from `DobaviGrupe()`. `UcitajPodatke` passes only the search text and status to `DobaviSvaSredstva`, so the selected group is never read. To filter, I need the group ID, not the display name. I could map `SelectedIndex` back into the groups table, but that breaks if the item order changes. Matching by name has the same weakness and also fails on duplicate names. Instead I'll store a `ComboBoxItem` that carries both `ID` and `Naziv`. Its `ToString` probably returns the name, so the drop-down text should stay the same; I still need to check that. "Sve grupe" stays a plain string, so `SelectedItem as ComboBoxItem` gives null and no group filter is applied.

On the data side, `DobaviSvaSredstva` gets an optional `int? grupaID`. When it has a value, it adds a parameterized `os.GrupaID` condition next to the status clause. The default is null, so other callers behave as before. A test should load an asset from group 022 and select some other group, which must give zero rows. It should then select 022 and confirm the asset appears again.